The tests that check whether the quark board is complete after a rule fires each do it their own way. The prototype test verifies coordinate coverage and vertical positions for NewQuark. RuleKit checks the count, the coordinates and the y positions for Quark. We want one shared board-completeness check used by both, so the rules cannot drift apart.

In the prototype rule test, the end of the test asserts two things about nqm.quarks. First, 36 distinct (q, r) pairs fall inside 0..5 on both axes. Second, every NewQuark's transform y equals (q even ? -r : -r + 0.5) * 0.866 to three places. RuleKit does nearly the same for QuarkManager.qm.quarks: it checks y inside its column loop, then checks a count of 36 and 36 distinct in-range coordinates. The duplication is the need. The two copies already differ, since only RuleKit asserts the raw count. The prototype also reads a different component type, so a shared helper cannot just call GetComponent<Quark>.

I'll put the check in JobKit as FullBoard and give it an optional list of (GameObject, q, r) tuples. RuleKit calls it with no arguments, which probably defaults to the live QuarkManager. The prototype passes its NewQuark coordinates explicitly. I still need to check that FullBoard asserts the count of 36, the in-range distinct coverage and the y formula. Otherwise the prototype gains a count check it never had, or RuleKit loses its per-cell y check.